MainForm has a layer of one-line wrapper methods that only forward to another method. Examples are ConvertAllToAudio, BeginConvert, ShowHelp, OpenSettings and SaveDocument-style names that point somewhere else. Because of them, a reader following a menu or toolbar handler has to jump through an extra hop. Some of the names also mislead: the help toolbar button calls "OpenSettings", and the pronunciation button calls "SaveDocument". The handlers should call the real methods directly and the wrappers should go, so the flow is readable. Behaviour must stay the same.

In this file the MP3 and WAV convert-all handlers end in ConvertAllToAudio(0) and ConvertAllToAudio(1). The Help menu handler, OnStatusRefreshTick, calls ShowHelp. ConvertAllToAudio does nothing but call StartProcessing with the same index, and ShowHelp only calls OpenHelpLink. So I can point these call sites straight at StartProcessing and OpenHelpLink and nothing changes. The index codes stay as they are: 0 for MP3 and 1 for WAV. The comments here name ConvertAllToAudio and ShowHelp, so they need updating to match, or they will refer to methods that no longer exist.

I could instead rename the wrappers into better names, but that keeps the indirection in place. I would rather delete them. Deleting only works if every caller moves at once. Across the partial class that means several things. The speak-selected-files path calls BeginConvert(-1) and has to move to StartProcessing(-1). The help toolbar click goes through OpenSettings and should call OpenHelpLink. The pronunciation click calls SaveDocument and should call ShowPronunciationDialog. Before deleting the other forwarders, I also need to check that they have no callers left: GetProgressTimer, GetStatusContainer, EnableMenus, logError, LoadAudioList and the rest. The docking-manager summary mentions GetStatusContainer, so that text has to go too. Any call I miss breaks the build, which at least makes a miss easy to catch.

The odd name OnStatusRefreshTick is what handles mnuHelpTS.Click. It is unclear why it has that name, but I leave it alone, since renaming it is a separate job. A test or manual check should confirm three things. Convert-all MP3 and WAV still start the batch with index 0 and 1. The Help menu still opens the help link. The WAV path still does not reset _audioDialogShown before it starts.